When a re-login gives up after its retry limit, the connector still reports that re-authentication is in progress, so later requests behave as if a login is underway. Giving up should leave no re-authentication marked as running and should return an empty result.

ReAuthenticate tracks attempts in the static FenroDorJsonConnector.loginRequestRetryCounter. While it works, it sets the global flag Constants.isInReauthenticationProcess. The problem case is the counter already being at 3, where the method gives up. On that path it probably returns before clearing the flag, so the flag stays true. Any code that checks the flag then waits on, or skips, a login that will never finish. The fix belongs in ReAuthenticate itself: every path that gives up should clear the flag. I need to check the method to see exactly where the early return happens.

The test should pin down two things. With the counter set to 3, ReAuthenticate returns string.Empty, and afterwards Constants.isInReauthenticationProcess is false. The counter and the flag are both static, so the test has to save the old counter value and restore it in a finally block. It also has to reset the flag there, so other tests are not affected by shared state.